Several identifiers in the Quik and Plaza2 connector code are misspelled. "Lenght" appears in the string-slot constant and in a parameter of the shared-memory string reader, and "Relpy" appears in the reply-timeout callback. Fix the spelling everywhere so the names read correctly and searches for them work. Behaviour must not change.

In this file the ticker-code slot width is held in maxTickerCodeLenght, which is 28. It feeds dealPrefixSize, which is 2 * (sizeof(int) + 28). It is also the argument to both mem.ReadString calls in ReadKey. ReadString names its own parameter maxLenght. That parameter moves the cursor past the whole slot, so each call advances 4 + 28 = 32 bytes no matter how long the text is. This is purely a naming fix. Renaming the constant and the parameter keeps every value the same, so ItemSize and the read offsets are unchanged.

The same typo pass covers OnRelpyTimeout in the Plaza2 code. It is a protected virtual, so the base declarations, the MSG_P2MQ_TIMEOUT dispatch and any subclass overrides all have to be renamed together. An override left with the old name would either stop compiling or quietly stop receiving timeouts. I still need to search the whole project for leftover overrides and callers. A test should confirm that ItemSize stays unchanged and that ReadKey still reads both codes from the expected offsets.